The rewarded-video tests check "watching an ad counts and reports it" and "at the daily limit the ad buttons say all used" as two unrelated scenarios. I want one story: a player watches a video, it is counted, and further views reach the daily cap and the buttons change.

Right now WatchingAVideoCountsTheRewardAndSendsTheEvent clicks showAdButton once. It checks that Game.playerStats.adViews becomes 1, that the output contains "Analytics: chartboost_ad_watched value=1", and that AdState() stays "100100". A separate test, AtTheDailyLimitTheAdButtonsSayAllUsed, sets adViews to Game.adViewDailyLimit - 1 from a fresh game, clicks once and expects "001001". Because the limit test starts from a fresh game, it never shows that the counter from a real view carries on toward the cap. Game state is probably static and shared, so keeping these as separate facts also risks order-dependent leftovers.

I'll fold them into one test, renamed WatchingAVideoCountsTheRewardUpToTheDailyLimit. It runs the single-view checks first, then moves the counter to one below the limit in the same session and expects "001001" after the next click. The test needs to pin down that the button row changes exactly when the limit is reached, not one view earlier. It should also keep the analytics event check for the first view. I still need to look at whether the other tests in this class reset Game.playerStats between runs.